The Program class no longer lines up with the names used elsewhere in the solution for program types, sync actions, item capabilities and message box styles. It still uses the older spellings, such as PROGRAM_TYPE_BASIC, Upload/Download/Erase and ExportAllowed, while neighbouring code already uses basic, textFile and the other new names. Program needs to use the current names so the project builds again, with no change in behaviour. Separately, the "cannot upload file to the controller" failure currently appears with a plain OK-style box. It should appear as an error, like the other failure messages.

Program refers to enum members by names that the rest of the solution no longer uses. The extension map, the BASIC-only include check and GetProgramTypeFromExtension all use the PROGRAM_TYPE_* members of ProgramType_t. The sync handler switches on Compare, MatchController, Upload, Download and Erase. The export path checks ExportAllowed. Code that changes alongside this already writes ProgramType_t.textFile, MPMessageBox.Outlook.Error and LogMessageType.Error, so the definitions have probably moved to the new naming and this file is left behind. My job is to map each old member to its counterpart without changing what any branch does.

For ProgramType_t the mapping follows the extensions. ".bas" goes to basic, ".enc" to encryptedBasic, ".txt" to textFile, ".mcc" to mcConfig and ".tmp" to binary. PROGRAM_TYPE_UNKNOWN becomes invalid, both for the empty-extension early return and for the fall-through when nothing matches. GetProgramTypeFromExtension keeps its shape. It lower-cases the input and walks the map, returning the first key whose value matches, and each type still has exactly one extension, so the first match is still the only one. I am not building a reverse dictionary. The map holds five entries and the point here is renaming, not restructuring.

The sync switch needs the most care, because a wrong pairing would quietly send an action down the wrong branch. Compare and MatchController become Ignore and Merged, and they keep sharing the branch that unifies line endings, saves metadata and refreshes includes. Upload becomes CopyToController, which writes breakpoints and compiles runnable programs. Download becomes CopyToProject, which reads breakpoints back and clears bookmarks. Erase becomes Remove, which clears breakpoints and bookmarks. The comment about every action except deleting local files unifying line endings stays true, so I leave it alone. I should check the enum definition itself to confirm these pairings and to see whether it has members the switch never handled before. If it does, they should still fall through exactly as before.

In the export path, ExportAllowed becomes UserCanExport. The guard keeps its meaning: File.Copy runs only when the capability is set, and it still throws if the target exists. For the upload failure after a save, I am switching the outlook from OK to Error. That is the one visible change. The message reports a failed transfer to the controller, and Error matches how the other failure dialogs are now styled.

Other files must follow the same naming. The main window needs new ProjectComponent, LogMessageType and ProjectKeyOption names. The startup program editor and the key wizards move from Outlook.Critical and Outlook.Native to Error. The new StaticCommands class relies on IsEditableType and IsEncrypted extension methods on the type. Any remaining references to PROGRAM_TYPE_* or the old sync action names anywhere in the solution still need a search, because the build fails on each one left over.

For tests, GetProgramTypeFromExtension should return basic for both ".bas" and ".BAS", invalid for null or an empty string, and invalid for an unmapped extension such as ".xyz". Each of the five extensions should map back to its own type. The sync handler should get one test per action confirming the expected side effects: breakpoints cleared on Remove, bookmarks cleared on CopyToProject, and compilation only for runnable types on CopyToController. Export should copy only when UserCanExport is set.